When the dispatcher starts its UDP server on a set of end points, any end point that fails to bind is silently ignored. The server can then listen on only some of them, or on none, with no error reported. The caller should be told when a bind fails, so a misconfigured or already-used address is noticed at startup.

Today the constructor subscribes to the ClientAccepted, ClientRemoved and ClientDataReady events of m_UdpServer, then loops over endPoints. The call inside the try block is wrapped in an empty catch, so every exception disappears. The comment says so plainly: a failed end point is skipped, and the server may listen on some end points or on none. The caller has no way to tell that startup went wrong.

The fix is a bare rethrow inside the existing catch. A bare throw, and not throw with the exception variable, keeps the original stack trace. I update the comment to say the error now reaches the caller. End points after the failing one in the list are not attempted. Any end points bound before it probably stay bound, because nothing releases them, so that cleanup still needs a look. Callers of this constructor also need a look, since they may rely on it never throwing. A test should bind a port that is already in use and assert that the original exception type propagates.